In the stale IN-chest lock check, the local holding the chest's ZDO id is just called `key`. That hides what it identifies next to `id` and the other locals. It should be renamed so the code reads plainly, with behaviour unchanged, as a small readability cleanup alongside similar naming tidy-ups elsewhere.

The stale-lock routine reads `StaleInputLockSeconds` and returns false when the limit is zero or below. It then takes `input.ZDO.m_uid` into a local named `key`. That local is used to look up and seed `_inputInUseSince` with the current `WarehouseClock.UtcNow`, and later to remove the entry after `SetInUse(false)` releases the lock. The name `key` only describes the local's role as a dictionary key, not what it is. The method also has `id` (the warehouse) in scope, so a more specific name helps readers tell the two apart. I'll rename it to `inputId`, which matches the `input` variable it comes from.

This is purely a rename. The three uses inside this method are the only references, so nothing else needs updating, and the timing, logging and release logic stay as they are. No new test is needed. Existing stale-lock tests, if any, should still pass unchanged. A similar local rename (`text` to `label`) is happening in another file in the same spirit.